Creating a service account fails or stores the wrong values when the retailer name, user name or password contains a double quote or a backslash. These values must reach the cloud exactly as entered, so that accounts with such characters can be created and logged into.

Right now the request body is built by plain string concatenation. The Resource.PostPrefix* and PostSuffix* pieces frame retailerName, userName and password, and the names PostSuffixPipeCls and PostSuffixBrace suggest they form a JSON-like body. The raw values go in unescaped. A quote in any of them ends the string early, and a backslash starts an escape the server reads differently, so the stored value is altered or the body is malformed.

The least disruptive fix is to pass each of the three values through System.Web.HttpUtility.JavaScriptStringEncode before it is concatenated. That escapes quotes and backslashes, plus control characters, and it leaves the resource framing as it is. Moving to a JSON serializer would mean reworking those resources, so I'd rather not. I still need to check that the project references System.Web. A test should create an account through CreateServiceAccount001 with quotes and backslashes in the retailer name and password and a backslash in the user name, including a trailing backslash in the password. It should then assert that the cloud's stored RetailerName and Password match exactly under the unescaped user-name key.